The Cms models namespace declares several enums twice: once in a flat file of enum definitions and again in the older models file. Examples are RIV_STATUS, PROGRESS_TYPE, DEVICELINK_PROGRESS_TYPE and PCFFILD_ID_KIND. The UserTRC models namespace has the same problem with PageFrom and EDIT_TYPE. Because of these duplicate type names, the resource manager cannot build. Each of these enums should have exactly one definition. No member and no numeric value that any code relies on may be lost, including the page-change notices, the ACQS creation steps and the extended ICC/MES kinds.

Right now the flat enum file in TalviTec.PPSP.ResourceManager.Cms.Models declares about thirty enums. They include CLUTGRIDTYPE, CheckType, CmsShowFromPage, ColorType, ColorTypeIndex, DEVICELINK_PROGRESS_TYPE, ErrorResult, the LUT/LIST/PRINTFILE types, PROGRESS_STATUS, PROGRESS_TYPE, RIV_STATUS, SetPrinterMode and TintTargetValue. At least RIV_STATUS, PROGRESS_TYPE, DEVICELINK_PROGRESS_TYPE and PCFFILD_ID_KIND are also declared in the older models file of the same namespace. Two declarations of one type name in one namespace is a compile error. The UserTRC flat file has the same clash for EDIT_TYPE and PageFrom. The other declarations in the flat file probably clash in the same way, but I still need to confirm each one against the older sources before I delete it.

The two copies do not agree, so I can't just pick one and drop the other. The flat-file copies contain members that the older definitions lack: RIV_CHANGED_PAGE = 19 and RIV_CHANGED_ENVIRONMENTSETTING = 20 on RIV_STATUS, ACQSCREATION_PRINT = 13 and ACQSCREATION_CREATRESULT = 14 on PROGRESS_TYPE, KIND_EXT_ICC = 10 and KIND_EXT_MES = 11 on PCFFILD_ID_KIND, and JOBPROPERTY = 2 and DENSITYADJUST = 3 on PageFrom.

I'll keep the older declarations and delete the flat ones. The older file holds these enums next to the structs and other types they belong to, and it keeps the hand-written member comments. The flat file is just a list that repeats them. So I'll carry the missing members over into the older enums, give them explicit values, and remove the whole duplicate block from the flat file. The enums that are unique to the flat file stay where they are: CREATEIMAGE_RESULT, ClientPlatform, FeedBackLoadResult, RIVCollectPage_Result, SaveTrcFileResult and the SET_TRC result codes.

The numeric values need care, because the older enums rely on implicit numbering. In RIV_STATUS the flat copy puts RIV_END_ERROR at 18. That only holds if the implicit sequence in the older enum runs unbroken from RIV_START_OPENED = 0, so the explicit 19 and 20 have to follow it. PROGRESS_TYPE needs SPOTREADCOLORIMETRYINFO to land on 12 so that 13 and 14 follow it. PCFFILD_ID_KIND has a deliberate gap after KIND_DEVICE = 2.

For the enums I'm deleting without merging, I need to confirm that the surviving definitions keep the details the flat file documents. ColorType and POINTNUM_TYPE start at 1. PROGRESS_STATUS has the negative CEP_RSC_ERR_RSC_MAXENTRY = -13. ColorTypeIndex relies on c..b being 0..6 so the value works as an array index. If any of these exists only in the flat file, I keep it rather than delete it.

There is related cleanup beyond this namespace. Callers in JobProperty were written against member names that don't match the surviving types, so they have to move to the names that remain. The ValidationResult comparisons become Error. AsyncMessageResult and ResourceResult become OK. The CmsCommonUtils resource type becomes ResourceType.Calib, and the ShowWarningMessage calls take (int)ASyncMessageButtons.OK. The ViewModels enums also get their new members: the extra measurement device values and ACQS = 3. I'll also have to look through the rest of the project for other references that break once these duplicates go away.

The first test is simply that the solution compiles with exactly one declaration of each name. Beyond that, a small test should pin down the values that callers or persisted data probably depend on: RIV_END_ERROR == 18, RIV_CHANGED_PAGE == 19, SPOTREADCOLORIMETRYINFO == 12, ACQSCREATION_PRINT == 13, KIND_DEVICE == 2, KIND_EXT_ICC == 10, PageFrom.DENSITYADJUST == 3, and ColorType.RGB == 1. That way a future reordering can't silently shift these values.